Several operator API calls have signatures that do not match how they are used. The status call's break reason and the end-practice conversation id are typed as required strings, yet callers legitimately have none: a status change to Available or Offline carries no reason, and a practice may end with no conversation. Passing null today means fighting nullable warnings. Marking every notification read also needs an explicit null argument. The signatures should say honestly what is optional, so callers compile cleanly and the "mark all" case reads naturally.

Right now `SetStatusAsync` on the API takes `string reason`, but its body already treats the reason as optional. It only forwards it when the status is `OperatorStatus.Break` and sends null otherwise. The workspace wrapper already declares `string? reason` and passes it straight through, so the compiler probably flags a nullable mismatch at that call. `EndPracticeAsync` has the same shape. It takes a non-nullable `conversationId` and serializes it into an anonymous object, where a null value is a perfectly acceptable body. A practice session that never connected has no conversation to report.

The fix is to make the types tell the truth. I'll mark `reason` and `conversationId` as `string?`. The payloads don't change: the anonymous objects serialize whatever value they get, so a null simply goes out as a null property. I considered substituting an empty string at the call sites, but that would send a value the server might read as a real reason or id. It would also hide the intent that the body of `SetStatusAsync` already expresses by choosing null for non-break states.

`ReadNotificationsAsync` already accepts `IEnumerable<string>?` and documents its behaviour. A null list sends `{all = true}`; an empty list sends `{ids: []}`, which marks nothing. Giving `ids` a default of null lets a "mark all read" button call it with no arguments. The subtle edge case is that an empty list must not fall into the default path, and the existing `ids != null` check already keeps the two apart. I'll keep that check exactly as it is. In the workspace I'll give `reason` a default of null too, so going Available or Offline reads as a one-argument call.

In `NotificationsAsync` the query string builds the language from `Text.L.Lang`. I'd rather refer to `L.Lang` directly, as the new tests do with `L.T(...)`. That probably depends on the file importing the `ObsaTia.Core.Text` namespace, so I need to check the using directives before shortening it. The rest of the URL stays the same, with `limit` and `lang` as query parameters.

As for tests, the serialization is what matters. Reading notifications with no argument should send `all = true`, and passing an empty list should send an empty `ids` array instead. Setting status to Available with some reason should send a null reason, while Break should carry the reason through. Ending a practice with a null conversation id should still post to the `/end` path without throwing. Beyond that, I should check other callers of `SetStatusAsync` and `EndPracticeAsync` to see whether any defensive empty-string workarounds can now go.